The colour conversion helpers in the Engine namespace, the RGB-to-HSV and HSV-to-RGB code, should build cleanly as the engine's namespaces are reorganised. A bare Math reference can end up resolving to something other than the standard library, which would break the build or call the wrong methods. The file also pulls in a user-interface namespace that colour maths has no use for. The conversions must give exactly the same results as they do now.

Inside namespace Engine, ToColourHSV and the HSV-to-RGB routine call Math.Max, Math.Min and Math.Floor unqualified. The C# compiler looks in the enclosing namespace before the using directives, so any type named Math under Engine would shadow System.Math. The other files that are changing probably show that this is becoming a real risk: callers elsewhere switch to System.Math, and one adds a using alias for Math. I could add the same alias here. Qualifying the few calls as System.Math is more explicit, though, and it does not depend on what a bare Math resolves to. The using Engine.UserInterface line looks unused in this file and only adds a coupling, so I'm dropping it. It still needs a check that nothing else in the file depends on it.

Behaviour should stay exactly the same: the same overloads are picked for float Max/Min and for Floor. A test should pin that. It should check that H = 90 lands in sector 1 with f = 0.5, that H = 360 folds back to red, and that black converts to saturation 0 without dividing by zero. It should also round-trip a few RGB colours through HSV.